On devices set to a decimal-comma locale such as German, fractional values in the data tables are misread or fail to parse. A value like "0.2" in the speciality table's MagicBaseParam is one example. These tables are written with decimal points, so they should load the same on every device, whatever the system culture.

SPECIALITY reads each attribute by position. MagicBaseParam is its only fractional field, and it goes through a plain float.Parse, which follows the current culture. Under a culture like de-DE the comma is the decimal separator, so "0.2" is rejected or misread. The table data is authored with a decimal point, so the right fix is to parse this field with CultureInfo.InvariantCulture. Changing the process culture globally would also work, but it would affect display formatting elsewhere. The integer fields stay on int.Parse unchanged, and I'm updating the comment so it no longer calls the field culture-sensitive.

The same pattern appears in BUFF, MAGIC, REWARD, ITEM and EVOLVE, and in GameUtility.StringToIntFloatDictionary's Convert.ToDouble, so those need the invariant culture too. A test should switch CurrentCulture to de-DE, load the speciality table, assert MagicBaseParam for id 1 equals 0.2f, and then restore the previous culture in a finally block.